In the two tag-export loops of the legacy tag converter, one local string variable is named `CitectCangDatatype`. It does not hold a datatype at all. It holds the " <<< "-prefixed explanation of why a tag was not converted, such as an unsupported array, a multidimensional array, an alias tag, or a UDT with no members. That explanation is passed to `WriteExportLine`. The misleading name makes the rejection logic hard to follow and invites misuse. The variable should be renamed in both loops so its name says what it holds. Behaviour and export output must stay exactly the same.

Both loops work the same way. For each tag node, the code reads the name, the datatype and the dimensions, then goes through a chain of checks. The chain covers: arrays not supported in the runtime profile, dimensions containing a comma, arrays of STRING or BOOL, types listed in `enUnsupportedL5XTypes`, lookups in `DataTypeTable` that return code 1 or 2, alias tags, and unknown tag types. Each failing branch does two things. It sets `isConvertError` to true, and it fills `CitectCangDatatype` with " <<< " followed by a localized message from `Resources.GlobalResources`. At the end of the iteration that string goes to `WriteExportLine` as the final argument. Nothing stores a datatype in it. The datatype lives in `L5XDatatype`, and the variable is only ever a rejection message or empty.

So the problem is purely the name. "CitectCangDatatype" reads like a "Citect can't datatype" or a Citect datatype value. A reader could reasonably think it feeds the Citect type column, and could be tempted to use it that way. What it really describes is the reason the tag was rejected. I'll name it `CitectReasonForRejection` so it pairs naturally with `isConvertError`.

I considered a wider cleanup: merging the two nearly identical loops into a helper, or building the " <<< " prefix in one place. The code clearly invites that, because every branch repeats the same prefix and the same pair of assignments. I'm holding back on purpose. That would change structure and could shift message formatting, while the goal here is a zero-risk rename. A refactor can come later as its own change. I'm also not renaming the parameter of `WriteExportLine`. Whatever it is called there still needs a look, but this change stays local to the two call sites.

For edge cases, a rename can only go wrong in three ways: a missed occurrence, a collision with an existing identifier, or a change in string content. Each loop declares its own local, so I need to update every assignment in both. That includes the multi-line assignments where the right-hand side continues on the next line, and the switch cases for return codes 1 and 2 inside the `DataTypeTable` branch. I'll make sure no other `CitectReasonForRejection` exists in scope. The string expressions themselves stay character for character the same. The `WriteAction` calls, the `isConvertError` flags, the `skipThisTag` handling and the `arrayDimEqualsTo` computation also stay as they are.

Nothing outside these two methods should need to change. The variable is local, and no other file references it. The compiler is the main check: any assignment left behind under the old name will be caught at build time, as long as the old declaration is removed rather than kept alongside the new one.

To pin it down with a test, I'd run a representative L5X file through both paths and compare the export output before and after. The file should include a controller tag with a multidimensional array, a BOOL array, an unsupported predefined type, a UDT with no members, an alias tag and an unknown tag type. Every " <<< " reason should appear unchanged on the same line. Clean tags should carry an empty reason, just as they do now.